The import and export incident menu items currently take their enabled state from the task import/export permissions. So a user's incident-specific rights have no effect on these menus. Importing incidents should follow the general import permission, and exporting incidents should follow the incident grid export permission. This way the menus match what an administrator has actually granted.

In this menu-state method, `importIncidentsToolStripMenuItem.Enabled` comes from `HasFeatureAccess(SecuredFeatures.TaskImport)` and `exportIncidentsToolStripMenuItem.Enabled` from `SecuredFeatures.TaskExport`. Those are the task area's features, probably copied from the task menus. So someone with task rights but no incident rights sees the incident import/export enabled, and the reverse case is wrongly disabled. The fix is to check `SecuredFeatures.Import` for import and `SecuredFeatures.Incidents_ExportGrid` for export. I'm choosing those because they are the existing features that match the incident actions, rather than inventing new incident import/export features.

`incidentExportFieldsToolStripMenuItem.Enabled` copies the export item's state, so it follows the new export check automatically. I should probably look at whether other incident menus or toolbar buttons in the project use the same task features. A test should set up a user with only task import/export rights and confirm both incident items are disabled. It should then grant `Import` and `Incidents_ExportGrid` separately and confirm each item turns on independently, with the export-fields item matching the export item.